The save-as dialog's form class is full of casts that convert a value to the type it already has. Examples are casting `this` to `SaveFilePage` inside its own methods, recasting the iterator from `getSubSessions().start()`, wrapping anchor flag combinations in `AnchorStyles` casts, and passing `(byte)(0)` to font constructors. These casts hide the real logic and draw redundant-cast warnings from the compiler and analysers. I want them gone from this file, matching the cleanup in related dialogs, with no change to how the dialog behaves, looks or lays out.

Almost every event handler in this class opens by declaring `SaveFilePage sav = (SaveFilePage)this;` and then calls its own methods through `sav`. Examples are `btnOK_Click`, `btnCancel_Click`, `ValidateCell`, `validated`, `onformLoad`, `resize`, `resized`, `btnCopy_Click` and `btnApply_Click`. `onformLoad` goes further and makes a second alias, `thisform`, with the same cast. Inside the class, `this` already has the type `SaveFilePage`, so the cast does nothing. The same goes for `(Bitmap)bitmap` when filling the warning column. The code reads `bitmap.Tag` right after, but `Tag` is also declared on `Image`, so that alone does not show the variable is typed as a bitmap. The target `Cells[...].Value` is an object slot in any case.

The initialisation block has the designer-style noise. Anchor assignments wrap `AnchorStyles.Top | Bottom | Left | Right` (and `Bottom | Right`) in an explicit `AnchorStyles` cast. OR-ing two values of the same enum already gives that enum type. `lblWarning.Anchor` even casts a single `AnchorStyles.Bottom` to its own type. The three cell-style fonts pass `((byte)(0))` as the character-set argument. A constant zero converts to byte implicitly, and with five arguments only one `Font` constructor fits, so binding does not change.

Two spots need more care, because a cast can steer overload resolution. The first is `(ForwardIterator)mediator.getSubSessions().start()`. It only comes out cleanly if `start()` is declared to return `ForwardIterator`. The sibling confirm page already iterates the same container without a cast, which suggests it does, but the build will confirm it. The second is the `report((java.lang.Throwable)e)` call with a `RepositoryException`. Dropping the cast is only neutral if `RepositoryException` derives from `Throwable` and the problem reporter has no more specific overload that `e` would now bind to. I still need to check the reporter's overloads before I trust that call.

I am deliberately not going further. One option is to delete the `sav` locals and call the methods directly, or to fold `thisform` into `sav`. That would be tidier, but it touches more lines and mixes a stylistic rewrite into what should be a mechanical cast removal. Keeping the locals but dropping the cast gives identical semantics and a small, reviewable change. I am also not changing comments, the row-index numbering in the save-data map, or the sizing arithmetic in `onformLoad`. They stay exactly as they are.

One edge case: the grid, button and label setup is the kind of block a forms designer rewrites. If someone later reopens the form in a designer, the casts may come back. That is harmless, but the warnings would return. Nothing else in the file depends on these casts. Related dialogs in the same namespace get the same treatment (`ConfirmSaveAsPage`, `BlockOffsetPage` and others), so this file should follow the same pattern. Any other callers need no change, because no signatures change.

For verification, the main check is that the project builds with no new errors and with the redundant-cast warnings gone from this file. The behaviour worth pinning down is that the compiled code is unchanged. In practice that means the dialog opens with the same grid anchoring and fonts, and the buttons and warning label land where they did. Cancel and OK still set `DialogResult` accordingly. Sub-session rows still appear after the root row, and a `RepositoryException` during a filename change still reaches the problem reporter and makes the method return false.